The DPOAE probe calibration code still identifies its device traffic through an older, generic id set, where one "calibration and results" value serves as both the command and the event. The rest of the Titan hardware code has moved to a single command list and a single event list whose names say what each message does. This class should use those same lists, so the command that sets the DP puretone level and the microphone-gain event are named for what they are. Device behaviour must stay the same, and the class should not depend on the older id set.

Today this calibration class talks to the device in four places. It sends the on/off parameters in Start and Stop, sends the ear-simulator check that reads back the gain, and sends the max-level write near the end. All four cast IoCommands.CalibrationAndResults to ushort. Start registers MicrophoneGainMeasured against IoEvents.CalibrationAndResults, and Stop removes that receiver. Stop removes it even when the device is gone, and sends the off command only when running and comm.Connected. Those ids come from the Attributes namespace, which the file imports for nothing else. The sibling classes are moving to Command and Events: click monitoring now uses Events.MicrophoneGainClickMonitor and Command.SetClickProbetoneLevel. This class is left on a separate vocabulary whose name hides whether a value is a command or an event.

I map the command to Command.SetDpPuretoneLevelCalibration and the event to Events.MicrophoneGainDpoae. After that the Attributes using can go. I keep the cast to ushort at each call, as the other classes do, rather than wrapping sends in a helper. The point is to match the shared id lists, not to rework this class's call pattern. What matters is that the new members resolve to the numbers the device expects. The old code used one name for both command and event, and I have not confirmed that the new command and event values match each other or the old ones. That needs checking against the Command and Events definitions and against how the hardware turns ids into channel numbers, before I rely on it.

Other details stay as they are. The parameter layout, the two leading ReadInt16 calls after the Start send, the four words skipped before the gain in the ear-simulator path, and the order of receiver removal before the guarded off command are all unchanged. Start must register and Stop must remove the same event id. If they differ, a stale receiver stays attached after Stop. Other users of IoCommands and IoEvents elsewhere in the project still need a look before that older set is retired.

A test should use a fake IStandardCommunication and record ids. It should check that Start registers the gain receiver under the DPOAE microphone-gain event and sends the DP puretone level command. Stop should remove that same event id in every case, and send the command again only when running and connected. The ear-simulator check and the max-level write should also send the same command id.